Area conversions fail for unit names formed from the length units. Asking to convert "sq.mtr." or "sq.inh." throws "Unknown unit" because the area table has no matching entries, even though "sq.m." and "sq.in." work. Users who pick their area units by squaring the length names used elsewhere in the converter (Mtr, Inh) hit this error. Both spellings should be accepted and should give the same results as square metres and square inches.

The area family is parsed from the "A:" segment of a single semicolon-separated definition string into the units dictionary. The list has SqM and SqIN but no SqMtr or SqInh. Input and output names are trimmed. A leading "sq." is rewritten to "Sq" plus the rest of the name, with trailing dots cut off. So "sq.mtr." becomes Sqmtr and "sq.inh." becomes Sqinh. Neither key exists, so the lookup throws ArgumentException. The cause is the missing table entries, not the prefix handling.

The simplest fix is to add SqMtr=1 and SqInh=0.00064516 to the "A:" segment. These reuse the exact factors of SqM and SqIN, so the new names are true aliases and round-trip cleanly. I could instead map Mtr to M and Inh to IN inside the "sq." rewrite. That would hide special cases in the name munging and would not match how the volume family already lists CuMtr as its own entry. Adding table entries keeps everything in one place. I will also extend the comment near the "sq." rewrite to say where these names come from. Whether the dictionary lookup ignores case depends on how units is built, so I should check that before promising mixed-case input works.

Tests should pin down four things. Converting 1 sq.mtr. to sq.m. gives 1, and 1 sq.inh. to sq.in. gives 1. A cross-unit case, such as sq.mtr. to sq.inh., gives the expected ratio. An unrelated bogus "sq." name still throws "Unknown unit". Other places that list area units, such as a dropdown or docs, probably need the new names too, and that still needs a look.